Many source files import the whole BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug namespaces. That pulls every type in them into scope, where names can clash with other types or become ambiguous. The project should keep access to both namespaces without putting their types into general scope.

Right now each file opens BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug with plain using directives, so all their members sit next to types from System, Newtonsoft.Json and the other BRARINIA.ZENRELIA namespaces. A name called Debug in particular probably collides or gets ambiguous with similar names elsewhere, and that gets worse as more namespaces are imported. I will switch both imports to namespace aliases, Constants = BRARINIA.ZENRELIA.Constants and Debug = BRARINIA.ZENRELIA.Debug, and do it the same way in every file that imports them. Naming each member in full at every use would also work, but the aliases keep the code short. Dropping the imports altogether is not possible, because the code still needs those namespaces.

After this change, bare type names from those namespaces no longer resolve. Every use in these files has to become Constants.X or Debug.X, and I still need to check each file for such uses. The other using directives stay as they are. There is no change in behaviour to test, so the check is that the whole solution builds cleanly with no ambiguity or missing-type errors.